The SOD0007 "Seed from the OS instead of the clock" code fix copies `context.Document` into a local named `doc` for no reason and then captures that copy in the lambda. It is a small bit of noise in analyzer code that should read plainly. The fix should use the context directly, as the SOD0002 pattern fix should too, and its behaviour must not change.

Inside the loop over diagnostics, the fix copies `context.Document` into `doc` and then registers a `CodeAction` whose lambda returns `doc.WithSyntaxRoot(...)`, with the argument list replaced by an empty `SeparatedList<ArgumentSyntax>`. The copy buys nothing. `context` is the same for every iteration, so the lambda can read `context.Document` itself and produce the same document. I drop the local and refer to the context inline. `root` and `args` are already captured straight from the loop, so this makes the capture style consistent.

The check that exactly one argument exists and the shared `SOD0007.entropy` equivalence key both stay as they are, so fix-all still batches every rewrite. The SOD0002 pattern fix has the same kind of needless alias (`whole` for `isPattern`), and I tidy it together with this one. There is no behaviour to test beyond the existing code-fix tests: `new Random(seed)` still becomes `new Random()`, with fix-all applying across the document.